A download request marked REMOTE with a file:// URL fails today, because it goes to the HTTP client, which cannot fetch local files. The engine's own web request reads such URLs from disk. Remote file URLs should work the same way here, so that local files can be queued like any other download, including in tests.

Right now Begin picks one of two paths. A REMOTE request calls _httpClient.GetByteArrayAsync(_url). Anything else reads Path.Combine(localFolder, _url), where the folder is persistentDataPath or streamingAssetsPath depending on _location. A REMOTE request whose URL uses the file scheme therefore goes to the HttpClient. That probably throws, the catch records a failure, and the request ends without bytes. The engine's web request handles file:// by reading from disk, so this differs from behaviour callers expect. I'll detect the case with new Uri(_url).IsFile and read new Uri(_url).LocalPath with File.ReadAllBytesAsync. LocalPath unescapes the path, so spaces and other encoded characters come through correctly.

I only build the Uri when _location is REMOTE, so relative local paths never get parsed. A malformed remote URL now throws from the Uri constructor, but that is still inside the try, so it fails the same way. The queue tests use file:// URLs under the data folder. They should pin down that the text reads back correctly and that a missing file still ends the download.